Saving a map to an XML folder and loading it back should give an equal map, but today it doesn't, and the map code no longer builds against the current event list and point types. Recalculating the AC space volumes also keeps appending to the existing list, so every recalculation leaves duplicate volumes behind. Loading a GIS map tries to convert projected X/Y values that GIS objects no longer carry. After a save and load, a map should keep the same points, airways, routes, volumes and GIS captions, linked to its own points, and repeated volume recalculation should not grow the list.

This part of the partial `Map` class still declares most of the class's state: `Current`, `_mapChanged`, and the element lists `_allElements`, `_airways`, `_sortedAirways`, `_points`, `_volumes`, `_sidstar`, `_routes`, `_gisCaptionPlaces`, `_ports`, `_tempPoints`, `_acSpacesVolumes`, `_borderSpacesVolumes` and `_additionalPoints`. It also carries the `Points`, `Volumes` and `AdditionalPoints` accessors and the `[Serializable]` and `[TypeConverter(typeof(ExpandConverter))]` attributes. I'm moving the XML folder save and load into another part of the class, and that code works directly on these fields. So I want all the declarations in one part, not split across files. I drop them here and keep the new tests' use of `Map.Current`, `map.Points` and `map.Volumes` compiling from wherever they end up. Whether the attributes still matter for any binary or designer path is something I still need to check before they leave for good.

The airway index handler switches on `ListOperation`, and those member names have moved. `InsertBefore` is now `Insert`, `Clear` is now `Clearance`, and the post-sort case is now `SyncRequired`. The behaviour stays the same. An insert adds the airway to `_sortedAirways`, a clearance empties the index, and a sync-required event rebuilds the index from the whole of `_airways` under its lock. I keep the rebuild-under-lock approach rather than patching the index item by item, because a reordering event doesn't say which items moved. The same goes for point identity: `ValueId` is now `PointsId`. The airport fallback in the airway segment lookup matches on that, so a different instance of the same airport still counts. The comments that mention the id get updated to match.

The real bug is in the AC volume recalculation. Inside `BeginUpdate`/`EndUpdate` it calls `AddRange` with the new volumes and then with `_borderSpacesVolumes`, and it never removes what was there before. Each recalculation therefore stacks another copy of every AC and border volume onto `_acSpacesVolumes`. The fix is to clear the list first inside the same update bracket, so the result is exactly the new AC volumes followed by the border-space volumes. Replacing the list object would also reset it, but other code probably holds or locks on this list instance, so clearing in place is the safer option. I still need to look at how listeners react to the clear event fired inside an update.

The GIS loading step clones `Coordinate.Projection` and runs `ParallelManager.For` over `gisMap.Objects` to fill `Latitude` and `Longitude` from `PointX`/`PointY`. That no longer fits the data. A `GisMapObject`'s list already holds lon/lat pairs, because the GIS map is saved after `ChangeXYInGisMapObjectToLatLon` and `GisMap.Add` reads the values as geographic. I remove the conversion and leave a comment in the region explaining why nothing happens there, so no one adds it back.

Alongside this, the serialization part of the class changes. Duplicate removal goes through `ListHandler.RemoveEquals` with an equality delegate, the `ResetPointsList` calls go away, and the locked list locals start out as null. GIS caption places also need to be written to the folder on save, because the loader already reads `GisCaptionPlaces` and the round trip can't work without that file.

The test should build a small map with points, two airways, one of which uses a point that isn't in the map, a restricted zone with a child sector, a route and a GIS caption. It saves the map to a temporary folder and loads it back. It should check that the extra airway point joins the loaded points, that every airway compares as equal with the same point order and part count, and that routes and captions survive. A second test should run the AC volume recalculation twice and assert that the volume count doesn't change.